Each time the main menu loads, a new bottom AdMob banner is created, and any banner that is still showing is never destroyed. Returning to the menu, for example after a race, piles up stale banners. Only one banner should exist at a time.

Today QuestAds assigns a fresh BannerView to bannerView on every call. The comment there even admits that the previous banner is not destroyed. There is a second way a banner leaks. When a new UIManager wakes, Awake simply overwrites the static self, and the new instance's bannerView starts empty. A banner from an earlier menu, which a race keeps showing, is then orphaned. So I hand the old instance's bannerView on in Awake before replacing self. QuestAds then destroys any non-null banner before it creates the next one. I check `(object)self != null` rather than the Unity null check, because the old UIManager may already be a destroyed Unity object. Its managed field should still be readable. I could look the banner up some other way, but carrying it on the instance keeps the existing static pattern.

The test harness needs to reset UIManager.self between runs so no banner leaks across tests. A test should pin down that going Back from a race to the menu logs a banner being destroyed before the new one loads at Bottom.